The media settings service path does nothing today. A get request should fill the media settings from the driver, and a set should write back the requested part or all of it. The UI also needs a way to tell which media features the driver supports. Supporting pieces are needed: a way to compare two media sliders, and a way to say whether the input range is set by the application or the driver.

Today ServiceMedia in gfxFunc is empty, so media requests are silently dropped. I'll have CMediaSettings pull everything from Adapter.Media, cloning color, quality, scaling and gamut so the UI copy does not alias the driver copy. It returns whether uMediaCaps is nonzero, so it doubles as the support check. On a set, curService picks which part to clone back, and AllMedia writes all four. I assume the Service enum has those members; that still needs a look.

In this helper file I'm adding two small pieces. The first is an enum that names who owns the input range. Its order must stay ApplicationSettings then DriverSettings to match 0 and 1. The second is a comparison of two SliderData values across fValue, fMin, fMax, fStep and fDefault. Callers can probably use it to detect unsaved changes. It uses exact float equality, which is fine for values that were copied from the driver unchanged. A test should check that the comparison reports false when any single one of these fields differs. It should also check that a set with curService Color leaves the other parts untouched.